The Revit import code is full of explicit downcasts where the static type already matches the target. Examples are casting an opening's outer boundary to DhGePolylijn, casting the opening itself to DhGeElement just to read HoogteInfo, and casting the message to a specific message type before reading Inhoud or Omschrijving. These casts clutter the code, make the height and bounding-box expressions hard to read, and hide what the types actually are. The code should drop them without changing any behaviour of the import.

For each 2D opening, the code takes GlobaalOppervlak.Buitenkant with an "as DhGePolylijn". It then copies the polyline points and builds the bounding box. The Z values come from HoogteInfo when it exists: ReferentieHoogte plus ElementHoogte for the maximum and ReferentieHoogte for the minimum. Otherwise they fall back to the polyline's ZMax and ZMin. Every HoogteInfo access goes through a cast to DhGeElement, and the same cast appears again where hoogteInfoEl is read further down. Buitenkant is probably already typed as DhGePolylijn, and HoogteInfo is probably reachable on the opening's own type. If so, these casts are dead weight, and they push the Z expressions past what is readable.

I am removing the casts and not introducing local variables to hold the cast results. The casts add no information. The only thing an "as" could do here is hide a type mismatch as a null, and gpl is dereferenced right after without a null check anyway. Taking the property directly keeps the same semantics while making the types honest. The same cleanup applies in the sweep/profile code. There, Bericht is cast to DhBerichtPlaatsingNaarCAD or DhBerichtPlaatsingNaarApplicatie before reading Inhoud.Container or Omschrijving, and Model3D and Model2D5 are cast to DhGeElementen before calling GeefAfbeeldModel. That cleanup only works if the declared types of Bericht, Model3D and Model2D5 expose those members, which I still need to confirm across the project.

Behaviour must not change. The HoogteInfo null fallback to the polyline Z range stays, and so does the Divide by Utils.Feet. A test should check both branches of the bounding box: one opening with HoogteInfo, giving a top of ReferentieHoogte plus ElementHoogte, and one without it, taking Z from the polyline. It should also confirm that the profile name still comes from Bericht.Omschrijving when FamilynameOpbouw.Omschrijving is empty.